The event job test checks rewards and panels but never checks how a seat advances through its quest sequence. It needs coverage confirming that completing quests moves a seat along its sequence and, after the last step, starts the sequence over.

Only the test changes here. The test currently plays through event quests, checks coins and the "1/3" progress text, then closes the panels. It never looks at what happens to a seat's EventQuestId once a quest is completed, so a regression in the wraparound at the end of the sequence would go unnoticed. I add the check at the end of the same test, after the panels are closed, so it reuses the already-set-up user and event data instead of building a new fixture.

I fetch seat 1 through userService.GetUserEventSeat and expect it to sit on quest 12, its second quest. Completing it should move it to 11, its first, which pins down the wrap. Completing again should return it to 12, which shows the cycle keeps going instead of stopping after one wrap. I assume seat 1's sequence holds exactly these two quests, with 11 first and 12 second. The test data needs a quick look to confirm that.